When the test site never comes up, because the server process exits or the three-minute wait runs out, the fixture sometimes fails with a raw connection error instead of the clear "The site did not start." assertion. Startup failures should always report that assertion.

Right now the startup wait sends a request to the site and returns once the status is anything other than BadGateway. An AggregateException from the request is swallowed only while the deadline has not passed and `serve` has not exited. That exception filter causes the problem. If the connection fails after the deadline, or after the server process has died, which is the likely case when it crashes, the exception escapes the loop and the assertion below it never runs. The test then reports an unhelpful HTTP failure.

I will move the probe into a small method, `Answers`, that returns false on any AggregateException and leaves every verdict about the deadline and the process to the single Assert.True in the loop. That keeps one failure path with one message. If the first probe succeeds, the loop body never runs, which matches the early return it replaces. A test should start a server that exits at once and check that the failure is the assertion, not a connection exception.